The sale badge handler only subscribes to and unsubscribes from purchase notifications for Quadzooka shop items by forcing them into an inventory item. That ties the badge to one class layout. Purchase hooks should work on the item's declared type, so the badge still updates after a Quadzooka purchase.

Right now, when `_inventoryShopItem` is a `QuadzookaShopItem`, the handler casts it to `InventoryShopItem` before calling `AddOnPurchaseDelegate(OnPurchase)`. It does the same for `RemoveOnPurchaseDelegate` in the teardown branch further down. The casts exist only because the declared type of `_inventoryShopItem` probably doesn't expose those purchase delegate methods. If `QuadzookaShopItem` ever stops deriving from `InventoryShopItem`, the casts throw at runtime and the badge never hooks up. I plan to make the add/remove purchase delegate methods available on the common type, which probably means moving them up in the class hierarchy. Then both places can call them directly. Keeping the casts, or adding a type check before each call, would leave the handler coupled to one concrete subclass.

Subscribe and unsubscribe need to stay symmetric, so both call sites change together. The class that defines these methods and any overrides still need a look to confirm they forward to the same purchase event. A test should check that buying a Quadzooka item fires `OnPurchase` once. It should also check that after teardown no callback fires and no cast error is thrown.